The global audio mute does not hold properly. While the game is muted, a newly played sound still comes out audible if sound is enabled. When the mute is lifted, every sound is unmuted, including the background music the player had switched off in the menu. Muting should silence everything, new sounds included. Unmuting should restore each player's own sound and music choices. I also want the menu tests to cover starting World2Level1 from the menu.

In ZaltevikAudioManager's play path, each new AudioSource gets its mute from the per-type setting only. Normal and interruptable sounds use !soundEnabled and loops use !musicEnabled, so the manager's `mute` field is ignored for anything started after muting. UnMuteAllSounds sets every child source's mute to false, which overrides the music toggle. My fix is to OR `mute` into each of the three cases. UnMuteAllSounds should restore mute per child rather than clear it. Loops are already named with a "_sound_loop" suffix, so checking the child's name for "sound_loop" picks !musicEnabled, and everything else gets !soundEnabled. That reuses the naming the manager already relies on instead of tracking types separately.

The menu test should switch music off, then call setMute(true) and play "bt_back", which must report muted=True. After setMute(false), "bt_back" must be muted=False while "intro_loop" stays muted=True. This probably relies on setMute(false) going through UnMuteAllSounds, which I should confirm. I'll also extend the test with a run from a fresh menu that ends with World2Level1 loaded.